Several places cast the `Komponente` of a `verknListe` entry to a type it already has, or cast and then apply `as` as well. These casts are redundant, make the code harder to read and trigger analyzer warnings. Remove them without changing behaviour.

In the lamp dialog's link handling, `mylamp.verknListe[number].Komponente` is explicitly cast to `CKomponente` before being stored in a `CKomponente` local. I take it the property is already declared as `CKomponente`, probably, so the cast is a no-op and can go. The null check that follows still works the same way. When there is no component, the combo box still falls back to index 0. In the related conversion code, `(CLSA3)(...) as CLSA3` both casts and uses `as`. It sits inside an `is CLSA3` guard, so the plain cast alone is enough.

I keep the hard cast rather than switching to pattern matching (`is CLSA3 aSnd`). That would be tidier, but it is a larger rewrite than this cleanup needs. There is no behavioural change, so no new test is needed. Existing link-selection and conversion paths should still compile and behave identically. I should check that `Komponente`'s declared type really is `CKomponente` before dropping the cast.